The system-rights user editing page, like several other platform pages, no longer builds against the current framework libraries. The config read, the FTP upload helpers and the department and role tree loaders it uses now expect different arguments, and the upload-type enum value it names is not available. The page needs to compile again and keep working as before: reading the user-ID scheme setting, uploading the head picture as a jpg, and filling the department and role drop-downs.

Today the page reads config item 10 with GetConfigValue(10L) and throws a TelleraException if the first element of the result is false. Otherwise it converts the second element into _userIdNewType. The head picture gets its name from FileFtpService.NewFullPath and is sent with UploadToServer, both passing (Int32)FileUploadType.WebSyncFile. The combos are filled by DbUtils.AddOrganTreeToItems and AddRoleTreeToItems with a root of 0L. All of these now fail to compile. I would rather match the new signatures than add back compatibility overloads in the shared libraries, because the other pages are being moved to the new forms at the same time. For example, the flow page now calls DbUtils.AddOrganTreeToItems statically and passes IsAdmin as a fourth argument.

For the config read I pass LoginUserInfo.Current.EntCode and "0", so the setting is looked up for the user's enterprise. I still need to confirm what "0" selects. For the upload type I pass 0 in both calls, since the enum member can no longer be used. I have to check that 0 puts the picture in the same storage category it used before, or head pictures could land somewhere else. For the trees I pass false. The other caller ties that flag to IsAdmin, so its exact effect on which nodes appear here still needs a look. A test should check three things: _userIdNewType still comes from item 10, the failure message is still raised, and a new head picture still gets a .jpg name and uploads.